In the code that builds the deck map for the ship's pet, the two candidate horizontal axes are called long2 and long3. The names hide what each one is, the sideways axis and the chosen long axis, so the setup is hard to read. The wanted outcome is clearer names with the map built exactly as it is now.

The setup projects world forward onto the plane of the deck's up to get horiz. If that projection is too short, it falls back to projecting world up instead. It then takes the cross of up and horiz as a second horizontal axis. Whichever of the two has the larger absolute span over max minus min is passed to DeckMap as the long axis. Only the names are unclear: long2 is really the sideways axis, and long3 is the axis the grid runs along. I rename them to side and along, which matches the _along and _across fields the DeckMap constructor takes on in the same tidy-up.

This is a pure rename. The comparison stays >=, so a tie still picks horiz. The low − 1 and low + 12 height bounds, the usable filter and PetBody.Dog are untouched. Both uses are local to this block, so nothing else has to follow. No new behaviour needs a test. A quick check that the map still builds and the pet still paths on a long hull is enough.